In arena fights only the opponents cast their skills automatically, but the arena fight has no gem board. The player's heroes therefore never cast anything and just stand there. Both sides should cast gem skills and ultimates on their own, so the fight can actually play out to a fair result.

Today the auto-skill controller counts down castInterval in its update. Each time the interval passes, it loops over m_enemies only. Every living opponent that can cast fires its gem skill, with a link between minGems and maxGems, and its ultimate once its energy is full. The allied side presumably relied on gem-board input, which an arena fight does not have. So the player's units do nothing, and the fight is decided by one side alone. The controller already holds m_allies, so the fix is to walk both lists in the same pass. Concatenating them with LINQ keeps one loop and one set of skip checks (null, dead, no Unit, unable to cast). I prefer that to copying the loop for allies. I also update the class summary so it says the controller plays both sides.

One thing to check is that m_allies is filled wherever m_enemies is. If it could ever be null, Concat would throw. The existing per-unit null check does not cover a missing list. A test should run a whole arena fight with three heroes and wait for it to reach its result without any input. It should then check that the result is recorded, along with the points, rank and bonus it brings.